The CirroStore backup monitor tray app misbehaves when run under Mono. A second copy can start alongside the first. Calls to the CirroStore service from the status timer time out even when the service is running. Clicking the tray icon to bring the balloon back throws an exception. The app should work under Mono as it does on Windows: only one instance runs, status polling reaches the service, and clicking the icon shows the current balloon again. The service status names in the monitor should also match the renamed status values.

At startup the monitor returns early when it counts another process with its own name. Under Mono every managed process is named "mono-sgen", so the count only ever sees this one and a second copy starts. I want a check that does not depend on process names. The app opens a lock file in the install folder with FileShare.ReadWrite and takes Lock(0, 1) on its first byte. A second instance can still open the file, but its Lock call throws IOException, and on that it returns. The FileStream goes in a static field so it stays open, and the lock lasts until the process exits and the OS releases it. A crash can therefore never leave the lock held. The name-based check stays in place, so Windows still exits early there. The file is opened by a relative name, so this relies on the working directory being the install folder, which still needs a look.

The service is polled from a timer on the UI thread. Under Mono, a WCF call made on a thread with the Windows Forms synchronization context waits for work posted back to that same blocked thread, so it times out. Nothing in the app needs that context. Setting WindowsFormsSynchronizationContext.AutoInstall to false before any form or control is created is simpler than moving the calls to another thread and marshalling the results back.

icon_Click clears icon.Text so the next tick sees a change from lastMessage and shows the balloon again. Mono's NotifyIcon throws on a null Text, while Windows treats null as empty. Using an empty string keeps the same effect on both.

Separately, the SystemStatus values are being renamed elsewhere, probably in shared contract code: DataFault becomes Offline and Alert becomes Error. The two catch blocks and the switch cases that pick the title and icon need the new names. The offline title and OfflineTrayIcon stay tied to the renamed value. Tests should check four things: a second launch under Mono exits, polling a running service succeeds, clicking the icon re-shows the balloon without an exception, and a stopped service shows the offline icon.